When this exception type is built without a base exception, building its description string throws a NullReferenceException, which hides the real error being reported. The description should still come out, listing the available details and leaving out the exception part when no inner exception exists.

The description method builds its text with a StringBuilder. WebMethod, Url and FaultCode are each appended only if non-null, but then InnerException.Message and InnerException.StackTrace are read with no check. The comment there even says a non-null base exception is required. Any instance created without an inner exception therefore fails while formatting itself. That is the worst moment to fail, because it is probably running inside logging or error handling.

I'll make the inner-exception part follow the same pattern as the other optional fields. Both the "Exception:" line and the stack trace go inside one null check on InnerException, and the comment gets updated to match. The other possible fix is requiring a base exception in the constructors. That would change the public contract, and the existing null checks show that missing fields are expected here. One test should build the exception with no inner exception and assert that the string contains the other fields and no "Exception:" line. A second test should confirm that the message and stack trace still appear when an inner exception is present.